Every event that counts its native subscribers repeats the same hand-written remove logic: snapshot the delegate, detach the handler, and lower the command's subscription count only if the delegate changed. This duplication is error-prone and easy to get subtly wrong. One shared behaviour is wanted, used the same way in the zoom event and its siblings.

Today the zoom event's remove accessor holds the handler in `before`, removes `value` from `LevelChanged`, and decrements `Commands.WhenZoomLevelChanged.SubscriptionCount` only if the delegate reference changed. That way an unmatched remove leaves the count alone. The same block is copied into the full-screen, cast, media, autofill, capture, network and extension events, with small differences in style. I want one method on the subscription object that takes the backing event field by ref plus the handler and does the compare-and-decrement. Passing the field by ref lets the helper both change it and see whether it changed. Putting the method on the command's subscription type, probably in the Ipc.Streams namespace, keeps the count logic next to the counter. Every file that calls it needs that using directive.

The add side stays as it is and still raises the count every time. The helper must keep the rule that removing a handler that was never attached leaves the count untouched. A test should check three things: add then remove brings the count back; removing an unknown handler leaves it unchanged; adding a handler twice and removing it twice lowers the count by two. I should also check whether the helper needs to handle concurrent add and remove calls, since the old code did not.